The public method for destroying a piece and scoring it is spelled with a stuttering "WithWith" in its name. That makes it awkward to find, read and call from other scripts. Separately, in the move routine a local counter is named as if it counts pieces moved, but it actually holds the longest distance any piece slides, which is what chooses the stone sound. Both names mislead anyone reading or extending the movement and scoring code. The names should say what they mean, and gameplay, scoring and sound choice must behave exactly as they do now.

Today the move routine keeps two counters: piecesMoved, which is passed to OnMove, and a second one called maxPiecesMoved. For each piece, the second one is set to processedTiles.Count - i whenever that value exceeds it, and i indexes the already-processed tile the piece can still enter. So it tracks how many tiles the furthest-travelling piece slides, not how many pieces moved. The comment above the loop already calls it "the longest slide distance". Later, a value of 3 plays stoneSound3Tiles and a value of 2 plays stoneSound2Tiles. The name sits right next to piecesMoved and invites confusion between the two, so I'm renaming it maxSlideDistance and updating the comment to match.

I could drop the second counter and reuse piecesMoved, but they mean different things and the sound logic depends on the distance, so that would change behaviour. A rename is the right scope. The comparisons, the update rule, and the 3/2 thresholds stay exactly as they are.

DestroyPieceItemWithWithPoints is public. It is called here from the branch that runs when the highest piece value for the current score exceeds the piece's own value. I'm renaming it to DestroyPieceItemWithPoints and fixing that call site. Its body, including the isBeingDestroyed guard against double scoring, stays untouched. Because it's public, other scripts probably call it too, so I need to search the whole project and update every reference in the same change. That covers any UnityEvent or SendMessage-style string hookups in scenes or prefabs, which the compiler won't catch.

Since this is purely a rename, behaviour is the thing to pin down. A test should confirm that a three-tile slide still plays the three-tile sound and a two-tile slide the two-tile sound, and that OnMove still receives the piece count. It should also confirm that a low-value piece overtaken by score is still destroyed and scored exactly once.